The test scene builder is too thin for the behaviour tests we want next. The game-over score label is built but tests cannot reach it, so nothing can check the final score a player sees. The menu, game, watch-video and pause screens get a screen animation with no link to the gameplay manager, so anything that animation does with the manager cannot run under test. The game-over stars start at unit scale with a small scale index. The built scene should expose the final score, give every animated screen its manager, and set the stars up more like a real scene.

Right now `Scene.Build` makes the camera, shapes, timer and all the screens first, and only near the end creates the "GamePlayManager" object and adds the `GamePlayManager` component. Each of the four animated screens comes from the `Screen(name, active)` helper. It adds a `UiScreenAnimation` and gives it a "Panel" child, and nothing more. The game-over screen builds its score label into a local `finalScore`. That local is handed to `game.PresentScoreTxt_GameOver` and then dropped, while `Score` and `BestScore` are kept as public fields on `Scene`.

The tests I'm writing need to go further than the splash-then-one-match path. They start a game, let shapes meet, reach game over, and check what is on screen. To assert on the final score shown at game over, the test has to hold that label. So I'll add a public `FinalScore` field next to `Score` and `BestScore`, store the label there, and point `PresentScoreTxt_GameOver` at that field. The manager's wiring stays the same. The label just becomes reachable.

The bigger gap is `UiScreenAnimation.GameplayMgr`. The builder never sets it, so on every screen it stays null. A new test already checks that the menu's panel scales to zero on `StartGame`. That test, and the game-over paths after it, probably depend on the animation calling back into the manager when it finishes. I still need to read `UiScreenAnimation` to see exactly what it uses the field for. Either way, a null manager means those calls do nothing or throw under test. The clean fix is to pass the manager into `Screen` as a third argument and assign it there. That keeps the four call sites uniform. I don't want to loop over the screens afterwards to patch the field. Since the manager has to exist before the screens are built, I'll move its creation to right after `new Scene()`. The later lines that fill in `ShapeObj`, `TimerObj`, the screen fields and so on keep using the same `game` local. Adding a component this early should be fine, because `Host.Reset()` has already run and the other objects are only referenced after they exist. I'll still confirm that `Awake` in `GamePlayManager` doesn't reach for fields that are set later.

For the stars, each `Star` currently gets a `Scale_Index` of 1.5 while sitting at the default unit scale. I'll give each star a starting local scale of (2, 2, 1) and a `Scale_Index` of 3. That is probably closer to how the stars are sized when they pop in at game over, so a test that looks at star scales sees meaningful numbers and not ones squeezed near 1. This needs checking against what `Star` actually does with `Scale_Index` and the starting scale. Z stays at 1 so nothing flattens.

One edge case is the game-over screen. It isn't built through `Screen`; it gets a `GameOverScreen`, not a `UiScreenAnimation`, so it gets no manager link. That is correct unless `GameOverScreen` turns out to need one, which is worth a look. The splash screen also doesn't go through `Screen`, and `Scene.Screens` keeps its order.

The tests should pin down a few things. `FinalScore.text` should match the game's score after game over. Starting a game should hide the menu and collapse its panel, which only works once `GameplayMgr` is set. The stars should animate from the new base scale. The existing splash-then-match test should still pass.